The directory screen that advances the internal barcode counter after a good is validated no longer compiles against the updated shared libraries, because the parameter identifier it uses has been renamed. It should build again and keep advancing the counter exactly as before.

After validation, the code checks ParametersExtensions.InternalBarcodeEANFormat. It then writes the next counter value through Settings.ParametersService.SetValue, keyed by (short)ParameterType.InternalBarcodeNext. The value passed comes from InternalBarcodeNext(...).NextDocNum, called with 10 in EAN format and 20 otherwise. Finally it clears _setNextBarCode so that a second validation does not advance the counter twice. The project is moving to a reworked core API, and the parameter identifiers probably now live on ParameterId instead of ParameterType. That leaves this reference unresolved. The fix is to key both branches on ParameterId.InternalBarcodeNext and keep the short cast. I still need to confirm that the underlying numeric value is unchanged, so the same stored parameter is updated.

I am not touching the format branch, the NextDocNum arguments or the flag reset, since nothing about the behaviour should change. Other call sites probably need updating for the same API move, such as DirectoryService.Store, which now takes a DirStoreRequest, and TaxServiceHelper.BuildResultRow. Any remaining ParameterType uses in the project still need a look. A test should check that one validation with _setNextBarCode set stores the next counter value under InternalBarcodeNext. It should cover both the EAN and non-EAN branches, and a repeated validation must leave the counter alone.